The print-setup calls in QueryF and the mainF/DX_yakurekiF printing paths use the bare name PrintB. That name is not resolving to the intended print helper in the 調剤支援v12 namespace. The printer, paper source and paper size must reliably go through that helper.

Before it prints, QueryF picks the printer when mainB.Igrade > 1. It does this by calling PrintB.SetPrinterPrint(IniB.Spr_nameM). When Igrade = 4 it sets paper source 0, and it always calls PapersSizePrint(1, False). Because all of these calls use the unqualified PrintB, the compiler resolves the name through imports and the enclosing scope. Something else named PrintB is probably visible there, a type or member, so the bare name is ambiguous or points at the wrong thing.

I'll fully qualify each call as 調剤支援v12.PrintB rather than add an import alias or rename the helper. That keeps the change mechanical and scoped to call sites. It also cannot shift meaning elsewhere. The same qualification goes into the other printing handlers that call SetPrinterPrint, SetPaperSourcePrint, PapersSizePrint, PrintTextYmm, CenterX and RightX. The Igrade conditions and the arguments stay exactly as they are. A test, or at minimum a clean build, should confirm the project compiles. It should also confirm that grade 4 still sets the paper source and that the paper-size selection is unchanged.